The T12Data SQL parser still refers to the parser runtime and Coco token types under the old `Artinsoft` namespaces (`Artinsoft.Matchine.Runtime…`, `Artinsoft.Parsers.Coco`). The libraries it builds against now publish these under `Zenletia`, the same root the project already uses for `Zenletia.Common.Tools.Parser`. The old names no longer resolve, so the parser rules in this file fail to build. Please move every reference to the new namespace. Parsing behaviour must stay exactly the same, including column options, ADD, ALL BUT, and the COLUMN/ROW keywords.

This file holds part of the `TdParser` rules for Miberia.T12Data.Sql.Parser. At the top it imports `Artinsoft.Matchine.Runtime`, its `Collections` namespace, the two fail-test namespaces `FailTest.AnyTypeButStructMatch` and `FailTest.Nullable`, and `Artinsoft.Parsers.Coco`. It already imports `Zenletia.Common.Tools.Parser`, so the file mixes both roots. The rule bodies all follow one pattern: advance `__rh_Cursor`, check that `Value` is not null, then call a token pattern's `Match` with `this` and a freshly created `Artinsoft.Matchine.Runtime.Matcher.RObjectType`. That type name is fully qualified at each call site, covering `_COLUMN`, `_NO`, `_AUTO`, `_COMPRESS`, `_ADD`, `_LPAR`, `_RPAR`, `_ALL`, `_BUT` and `_ROW`.

The runtime and Coco token types now live under `Zenletia`, so every `Artinsoft` reference here is a dangling name. The change is a namespace rename with no change in logic. Each using directive switches from `Artinsoft.` to `Zenletia.` with the same tail. Each fully qualified `RObjectType` construction gets the new root, and every condition, cursor move and `Matched` call stays as it is. The surrounding T12Data files in the parser are being moved to `Zenletia` at the same time, and the new Hive one is written against `Zenletia` as well. The change only works if it lands across the whole project, because a partial move would leave the build broken elsewhere.

I could shorten the call sites. Adding a `using` for `Zenletia.Matchine.Runtime.Matcher` would let me write plain `RObjectType`, but this file does not import that namespace today. Adding it changes how names resolve across the file, for no benefit to this task. I could also keep the old names alive with aliases or a forwarding layer, but that hides the old dependency instead of removing it. So I keep the fully qualified form and swap only the root. That keeps the rule bodies matching the style of the other rules and keeps the change easy to review.

I need to watch for ambiguity. This file imports both `FailTest.AnyTypeButStructMatch` and `FailTest.Nullable`. Each of those namespaces probably has a `MatcherOps`. In a sibling file I am adding an explicit alias for `MatcherOps` to settle exactly that kind of clash. Here both namespaces were imported before the rename as well, so the rename itself adds no new clash. Still, if any unqualified `MatcherOps` use sits in parts of this file I am not editing, the compiler will report it and I should settle it with an alias rather than by dropping an import. I also need to make sure no assembly under the old name is still referenced next to the new one. Otherwise the same simple type names could resolve to two different types.

Beyond this file, I need a project-wide search for any remaining `Artinsoft` text. That includes string-based type names, `global::` qualified uses such as the one inside the T12Data namespace block of a sibling file, and project or package references. Generic arguments like `Fragment<…Token>` and `CursorForFragment<…Token>` in neighbouring files carry the old root too. A single missed one would break the build again.

For verification, the project must compile with no reference to the old root left. The existing parser tests should then run unchanged. The rules touched here need specific coverage: a COLUMN clause with the NO AUTO COMPRESS option, an ADD clause with its parenthesised list from LPAR to RPAR, ALL BUT, and the COLUMN and ROW keyword alternatives. These tests pin down that each still yields the same tree, and that a mismatch on any token still fails and rolls back as before.